Passing null as the page index parameter name to the pager throws, because the setter calls Trim on it, while a blank or whitespace name is quietly ignored and "page" (or the earlier name) is kept. Null should be handled the same way as blank, rather than crashing the bind.

The PageIndexParameter setter stores the value in ViewState["PageIndexParameter"] only when value.Trim() != "". That guard handles blank and whitespace names, but a null value makes the Trim call throw a NullReferenceException. The bind method near line 878 passes its pageIndexParameter argument straight to this property, so a caller passing null probably crashes there. The intent is already clear from the comments: a name that would produce links like "?=3" should be ignored, and the previous name, by default "page", should be kept.

I am adding a null check ahead of Trim in the setter, rather than patching only the bind call site. That way every assignment path behaves the same. I am also updating both comments so they mention null. The existing test that binds with " " should be extended with a null bind, using page size 5, 23 records and page 2. That check should confirm the next link is still l.aspx?page=3.